The Zalmevan-to-Dixon6 speed converter imports many namespaces it never uses: several Dixon6 and ElroNor profile sub-namespaces and the GalveTo device-config namespaces. The file should depend only on what it uses, so ongoing profile-module rework does not break or tangle it.

The converter sits in the ZalmevanToDixon6.Speed namespace. Besides the imports it needs, it pulls in Dixon6MonitorModule.Profile and its SMax sub-namespace, the ElroNor Timing and vibration (absolute, relative, temperature) profile namespaces, and six GalveTo.Device namespaces covering device, config, alarm relays, temperature inputs, vibration channels and config enumerations. A speed-only conversion probably touches none of these. Yet each import ties the file to that module's layout. The profile factories are being reworked elsewhere, with new dual-channel factories and remoting creation code, and more type names shared across namespaces raise the chance of ambiguous references.

I am trimming the imports and not fully qualifying types, because nothing in this file should need those namespaces. I keep Dixon6MonitorModule, ElroNor.Profile with its Dual and Speed sub-namespaces, CommonProfileModule.ProfileZalmevan.Speed and DixonProfileModule.Common. One risk is an extension method or type that resolves only through a dropped namespace. The compiler will catch that, so the project must still build cleanly. Existing speed-conversion tests should confirm the output stays the same.